The array overload of AlFAgeConvexHull, which finds the largest pentagon inscribed in a convex hull, names its output parameter `lqPoints`. That name gives no hint of what the array holds. The parameter and its doc comment should make clear that it receives the five pentagon vertices.

Right now `AlFAgeConvexHull(Vector2F[] chpts, ref Vector2F[] lqPoints)` allocates a new five-element array. It calls `Initialize()` on it and hands each element by ref to the five-out-parameter overload, returning that overload's double result. The summary says it computes the vertices of the maximum inscribed pentagon, but `lqPoints` is unclear and doesn't match that description. So I'm renaming it to `pentagonPoints` in the signature, the body, and the `<param>` doc tag.

Behaviour stays identical. It is still a fresh array of five, still initialized, and the indices 0 through 4 still map to the same ref arguments. Callers pass this argument positionally with `ref`, so they are unaffected unless some call site uses a named argument `lqPoints:`. I should search for that before finishing. I'm not renaming the method itself, since that would break callers. No new test is needed beyond confirming that the build passes and the returned vertices are unchanged.